The test that drives the developer panels and cheat buttons stops right after the receipt validation. Two pieces of developer UI never get exercised. One is the game pad tester, which should list a key once it is pressed. The other is the preloader's button that starts the game again and should land on the main menu. Extend the scripted run to cover both, so that regressions in either show up in the test suite.

Right now the scripted command list ends with the receipt validation. It waits "frames 600", takes the fourth screen and quits. The assertions on s[4] check the int bounds labels and "Validate Result: INVALID". After that the test reads records.json from the backend folder. Nothing touches the pad tester or the preloader's restart path, so they could break silently. The fix is to keep going in the same run rather than start a second host process. The panels are already on screen at that point, and the backend state carries over.

Before the final screen I send "key X down", wait one frame, send "key X up" and wait one frame. That way the tester has seen a full press and release and lists the key in s[4]. Then "gui Start Game", 60 frames and another screen, which becomes s[5]. The test should check that s[4] contains a field line reading exactly "X", with a newline after it. I strip "\r" first so the check works with either line ending and doesn't match longer fields that merely begin with X. It should also check that s[5] shows "gui: MainMenu (state MainMenu)". Inserting the key commands before the existing screen keeps every earlier index the same, and the records.json checks don't need to change. The header comment needs a line for the new coverage.